ApplicationLogServiceException is declared as two separate full classes in the same namespace, one of them in ApplicationLogServiceException.cs, so the logging assembly does not compile. I want one type that keeps its message constants, every constructor, and the ability to be serialized across AppDomain or remoting boundaries. The new exception-writing code cannot be built or used until then.

This file defines ApplicationLogServiceException as a non-partial, [Serializable] class. It holds the string constants and the parameterless constructor, plus the message, inner-exception and severity constructors and a public (SerializationInfo, StreamingContext) constructor. ApplicationLogServiceException.cs also declares the class as [Serializable] with its own constructors region, so the compiler sees the same type declared twice. Deleting one file would lose either the constants or whatever that file adds. Making both declarations partial keeps everything in one type. Once they are merged, the type cannot carry [Serializable] twice, because the attribute does not allow multiple uses. Two constructors with the same signature would also clash. So this part keeps only the constants and the parameterless constructor, the attribute stays on the other part, and I rewrite the summary to say how the type is split.

I still need to check that ApplicationLogServiceException.cs supplies every constructor I am dropping, especially the deserialization one. Its accessibility there may be protected rather than public, and callers that use the severity overloads must still resolve. A test should round-trip an instance through a BinaryFormatter and confirm that the message and severity survive. It should also build each constructor overload and read the message constants.